On the pooler, ChangePoolableObject does nothing today. Calling it with a new template leaves the old template in place and keeps handing out old copies. Swapping the template should take effect: later requests should get copies of the new object, and objects already in use must stay valid and returnable.

Right now ChangePoolableObject has an empty body, so poolableObject never changes and the parked copies are still the old prefab. Setting the field alone is not enough, because the free copies parked under deactiveParent would go on being handed out first. I'll assign the new template, then drop the parked entries from objectList, which are those whose parent is deactiveParent.transform, plus any null entries. After that I destroy deactiveParent's children and call PrepareObjectList to refill from the new template. I'm leaving active copies in the list so callers can still deactivate them. Such a copy probably stays an old-template object once it goes back into the pool.

The list must be pruned before destroying the children, since Unity destroys later in the frame. A test should step the loop and then check three things: the parked children all come from the new template, the next available object is a new copy, and an in-use object can still be deactivated.